Moving the mouse over the scrollable rows with no button pressed scrolls the list, as if the user were dragging. Only a move while a button is held should scroll; plain hovering must leave the view and its scroll indicator untouched.

The mouse-move handler probably takes every event as a drag sample. It copies DRAG_YPOS_END into DRAG_YPOS_START, reads the new screen Y into DRAG_YPOS_END, and scrolls by the difference. Nothing in that path checks whether a button is held, so a pointer passing over a row moves the content. In the file I'm fixing, the handler gains an early return when e.Button is MouseButtons.None. I prefer checking the event's own button state over relying on a remembered press. The summary control already has a DRAG_MODE flag, though, so there a guard on that flag fits better. Returning early also leaves the stored Y positions alone, so a later drag starts from sane values.

The test should send two no-button moves over rows[1], at Y 30 and then Y 10, before any press. It checks that rows[0].Top is still 0 and the indicator stays hidden. The existing press-and-drag checks that follow should still pass, which shows real drags still scroll.